The client refers to the same modules under several different names. Depending on the file, user migrations appear as Mig or User, devices as DevGrp or Device, and there is also a separate core-module enum. The pop-out links on details screens use their own abbreviated set, so it is hard to tell whether a rights check and the navigation it guards point at the same module. I want each module to have one name, used everywhere for permission checks, navigation, links, reporting and admin menus. That name should match the plural page and report naming the modules already use.

In the details view-model base, each per-module pop-out command is a RelayCommand<int>. Its can-execute predicate checks Api.User.CanRead against the target module. For example, PopOutDeviceDetailsCommand checks ModuleType.DevGrp, and PopOutDeployUnitDetailsCommand checks ModuleType.Du. The private handlers then call PopOutDetails(ModuleType, id) with those same short names. The object overload of PopOutDetails inspects the list item type (ApplicationsList, UserMigrationsList, DeviceMigrationsList, MailMigrationsList, BespokeMigrationsList) and forwards to the same abbreviated members. These abbreviations, Application, Mig, DevGrp, MailGrp, BespGrp and Du, don't match the names used elsewhere for the same modules. The page-key mapping uses Application, User, Device, Mailbox, Bespoke and DeploymentUnit. The admin menu builder indexes ProjectConfig.Core with a separate EnumCoreModule.

The cause is that the module identifier has grown several parallel spellings. Readers can't tell at a glance that ModuleType.Mig here and ModuleType.User in the link-options code mean the same module. That matters because the rights check and the navigation target must agree. I'm settling on one member per module: Applications, UserMigrations, Devices, Mailboxes, BespokeModule and DeploymentUnits. The others are Defects, Contacts, Tasks, and RalreLia for the administration module. These follow the names the app already shows to users and to reports. The page keys are Applications, UserMigrations, Devices and so on. The reporting column names are Count_Of_Applications through Count_Of_BespokeModule, so BespokeModule lines up with them.

I could keep the old names as obsolete aliases alongside the new ones, which would shrink the change. But aliases are how the drift started, and any leftover spelling keeps the confusion alive. Another option is to leave EnumCoreModule in place and convert between the two enums. That would keep two sources of truth for the same integer. Instead I'm replacing the old spellings and pointing the admin menu's ProjectConfig.Core lookups at ModuleType directly. Its now-unused API usings go with it.

In this file, the rename must not change behaviour. Each int-keyed pop-out command still checks read rights on the target module rather than on the current screen's module, as the comment says. The object overload still has no branch for deployment units, and it uses independent if-statements rather than else-if. That is harmless because the list types are distinct classes. The edge case I need to check is the underlying integer values. The code casts ModuleType to int to index ProjectConfig.Core and to compare against ParentModuleId in reporting. So every consolidated member must carry the value those consumers expect. If any old abbreviation had a different value from its long-form twin, I need to confirm which one the server side and the rights data use before collapsing them.

Beyond this file, every switch and comparison on ModuleType has to move to the new names. That includes the page-key mapping, link-options tab selection, reporting count columns and the admin menu. The remaining files that reference the old members or EnumCoreModule probably need the same treatment, and the compiler will flag any I miss. Any XAML or string-based references to enum member names also still need a look, since the compiler won't catch those.

Tests should pin a few things down. Each pop-out command's can-execute should be true only when the user can read its own target module. Each list item type passed to PopOutDetails(object) should open the matching module. Each ModuleType member's integer value should still index the correct ProjectConfig.Core entry and resolve to the expected page key.